The main window code has small readability problems. The text shown when a user picks a pairing file made by this same Windows machine is written out in the import handler, while the shared workspace code already keeps that wording. The two copies can drift apart. Some names are unclear too: the second header row, and the parts of the version-ordering helper. A few temporary variables add nothing. I want this cleaned up with no change to what users see or how things behave, so the own-host wording lives in one place.

The handler that imports a pairing ticket rejects any chosen file over 65,536 bytes, reads it, decodes and validates the ticket, and then checks `workspace.IsOwnHost(ticket)`. When that check is true it throws a `SyncException` whose Japanese text is written out right there. `Workspace` probably already exposes this sentence as `Workspace.OwnHostMessage`, so the same wording would exist twice. If someone edits one copy, the dialog and any other place that reports the own-host case would stop matching. I'll point the handler at the shared constant. That keeps the text in one place and doesn't need a new resource or a change to `SyncException`. I still need to open `Workspace` and confirm the constant's text is the same as the inline string, so the user sees the same message as before.

Two other spots hold a local that adds nothing. `fileInfo` exists only to read `Length`, so I can inline `new FileInfo(file.FileName).Length` into the size check. The comparison and the `invalid_pairing` code stay as they are. In the copy path, `sequence` is just a copy of `ownClipboard`, which is then stored in `protectedClipboardSequence` and passed to `ClearSecret`. Passing `ownClipboard` directly works the same way. The argument is evaluated when the call is made, so even if `ownClipboard` changes later, `ClearSecret` still gets the value read right after the copy. Both uses read it one after the other on the UI thread with nothing in between, so the stored value and the passed value still match.

I'll also fix the naming. The DockPanel called `row2` holds the board strip and the action buttons (new board, host toggle), so `toolbar` describes it better. Its margin, `LastChildFill`, docking of `actions` to the right, and `Grid.SetRow(..., 1)` all stay the same. In `Order`, `head` is really the version split at the first hyphen into at most two pieces, so I'll call it `parts`. `kind` is really the prerelease ordinal, so I'll call it `prerelease`. That matches the comment above the method.

`Order` must behave exactly as it does now. The core numbers come from the dotted segment. Non-numeric parts become 0, and the list is padded and cut to three. With no hyphen, the fourth value is `int.MaxValue`, so a release sorts after its prereleases. With a hyphen, the last dot-separated piece after it is parsed, or becomes 0 if it isn't a number. Because `Split('-', 2)` keeps any later hyphens inside the second part, something like "1.0.0-rc-2.3" still takes "3" as the ordinal. Renaming doesn't touch any of this, but it's worth checking that nothing else depends on the local names.

I don't need to change anything outside this window. The constant already exists, and all the renames are private locals. I'll build the project and run the window once to confirm the toolbar still lays out and the host button still toggles.

Tests should lock in `Order`. "1.2.3" should sort after "1.2.3-beta.2". "1.2.3-beta.2" should sort after "1.2.3-beta.1". "1.2" should equal "1.2.0". A non-numeric prerelease tail should map to 0. For the import path, a ticket for this host should raise a `SyncException` whose message equals `Workspace.OwnHostMessage`. A file over the size limit should still fail with `invalid_pairing` before it is read.